The password-collection code is hard to read and review. Its loops walk the password list by driving an enumerator by hand inside a using block. Variables carry names like str, flag, num2 and ch. One local in Delete is assigned and never read. The letter arithmetic in password generation uses hex constants. Please rewrite these members so the intent is obvious at a glance, without changing behaviour. Matching rules, return values, the generated character range and deletion must all stay exactly as they are today, because other code depends on them.

Every lookup in this class (CreateUniquePassword, DefaultFor, PasswordInUse, PasswordRecordFor) walks `this.passwords` the same way. It opens a `List<Password>.Enumerator` in a using block, calls MoveNext in a while loop and copies Current into a local. That is exactly what a foreach over a List does, including disposing the enumerator at the end, so each of these can become a plain foreach. Early returns and breaks behave the same. Mutating the list during iteration is also unchanged, since the same List enumerator is used underneath. I don't want a LINQ rewrite such as Any or FirstOrDefault here. The goal is a faithful, readable equivalent, and foreach keeps the structure and the existing comment in PasswordRecordFor intact.

The semantics I must preserve are subtle enough to spell out. CreateUniquePassword and PasswordInUse compare with ToLower on both sides, so they are case-insensitive. PasswordInUse skips the entry that is reference-equal to Ignore. PasswordRecordFor uses a plain Equals, which is case-sensitive, and its comment says so. I'll keep its continue/return shape rather than invert the condition, so the comment still sits next to the test it describes. DefaultFor returns the first password whose DefaultMask shares any bit with Mask, or null if none does. List order therefore still decides the winner.

The renames are purely local. In CreateUniquePassword and GeneratePassword, str becomes password. In CreateUniquePassword, flag becomes unique. In GeneratePassword, num2 becomes letterIndex and ch becomes letter. Both methods start the accumulator from `A.b.av(0)`. What that call returns is unclear to me from here, so I'll leave the initializer exactly as it is rather than replace it with a literal. In GeneratePassword, 0x19 becomes 25 and 0x41 becomes 'A'. `'A' + letterIndex` is an int, just as `0x41 + num2` was, so the cast to char gives the same characters. With the modulus at 25, generated letters run from 'A' through 'Y', and I'm keeping that arithmetic byte-for-byte identical. Whether 25 is the intended alphabet size is a separate question I won't settle in a readability pass. The rejection loop on `buffer[0] >= 250` stays untouched.

In Delete, `bool flag = this.passwords.Remove(Data);` stores a result nobody reads. I'll call Remove as a bare statement. The dataAccess.Delete call before it keeps its current guard. Nothing outside this class should be affected, because every public signature stays the same. Still, callers of PasswordInUse and PasswordRecordFor probably rely on the differing case rules, so I'll make sure nothing else in the project expects them to match.

Tests should pin the behaviour, not the shape. PasswordInUse should return true for a value differing only in case, and false when the only match is the Ignore instance. PasswordRecordFor should return null for a case-only difference and the record for an exact match. DefaultFor should return the first entry with an overlapping mask bit, and null when there is none. CreateUniquePassword should never return a value equal, ignoring case, to an existing entry, and its output should contain only letters 'A' through 'Y'. After Delete, the record should be gone from the list.